When the app is relaunched with a kept tab and the servers no longer accept the stored device key, the kept tab does the handshake and the page loads. But the device id, key and time it receives are never saved, so the old key stays in settings. Kept tabs should store new device details the same way fresh tabs do, and they should also handle a refused or failed handshake.

The method that wires up a proxy window subscribes to a set of window events: NewDeviceOffset, ProxyAuthUpdate, BasicAuthDialog, OfflineRequest, RequestDeferredForSecureId and others. It does not subscribe to NewDeviceId, NewDeviceKey, NewDeviceUtc, ProxySecureTokenRequestFailed or ProxyAuthDeny. So when a window wired by this path receives a new key, nothing listens and the value is lost. This path is probably the one used for tabs restored at launch. The handlers probably already exist, because another path uses them, so I only need to subscribe them here with the same ProxyWindowEventHandler form as the other events. The matching detach code has to unsubscribe NewDeviceId, NewDeviceKey and NewDeviceUtc too. Otherwise a window that is torn down keeps a reference and could fire into stale state. I still need to check whether the detach code already removes the two failure and deny handlers.

There is also a related problem in the user-agent code. When a normal reply arrives it clears prevURI but leaves m_reRequestCount as it is. After one successful handshake, a later refusal could then be blocked from starting a new one. I will reset the count at that point as well.

For the test, HostSession needs an option that skips resetting isolated storage. The test opens a page, reads AcaDeviceKeySetting, and relaunches on fresh servers without the reset. It then switches to the second window and waits until the page loads. Finally it asserts that the stored key has changed.